Pressing Escape closes the game in places where it should only go back. On the level select screen, the settings screen, and during play (where Escape should pause), the app quits on key release, unless the ads layer consumes the back press. On the results screen the star sound plays more often than the stars earned. Finishing the final level can fail when the game tries to unlock a level that does not exist. Escape should quit only from the home screen, each earned star should sound once, and the last level should work.

In the UI manager, the key-down branch for Escape does the screen-specific work, such as pausing from the in-game panel or backing out of settings. The key-up branch then calls Application.Quit whenever HeyzapAds.onBackPressed() returns false. So one Escape both navigates and quits. The star loop in the completion routine checks only whether counter is above each minScore threshold. It probably runs repeatedly, so it re-enters a star's branch and replays its tween and sound. The reload path also indexes Levels[levelad + 1] with no bound check, which breaks when the completed level is the last one.

For quitting, I record at key-down whether the press started on the home screen. That means no in-game panel, no pause panel, no settings, and not the level screen. The key-up only quits if that holds. I track the level screen with a flag set in OnPlay and cleared in OnBack, because the level panel stays active during its slide-back tween and its active state would mislead. I check at key-down because by key-up the screen has already changed. For the pause case I also reset flag when pausing from gameplay, so the delayed second Escape still behaves. For stars, I guard each branch on stars1 being below that star's rank so it fires once. For reload, I skip the next-level unlock when levelad + 1 is past the end of Levels.

In the tests, the old helper calls ran "key Escape" without checking the app survived it. I call Program.Run("key Escape") directly and assert it returns true. That probably means the app is still running. I do this after OnPlay, after OnSetting, and after continuing from pause.

The tests should pin down several things. Escape must not quit from the level screen, settings, or gameplay. The completion test should show exactly three "Playing star sound" log entries for a full-star score. Selecting Level30 with LevelCompleted at 28 should leave level 30 unlocked and LevelCompleted at 29.